The scripted UI driver no longer compiles against the reduced UnityEngine surface it now has to build with. It relies on engine helpers and UI members that are probably not offered there: the math and vector interpolation helpers, the scene manager, the input field's end-edit event, and the plural component lookup used to spot windows. The scene-building helpers have the same problem. The driver's commands ("wait", typing into a field, drags, multi-touch gestures, "show", window detection) should keep behaving the same way while depending only on what that surface provides.

The driver interprets script lines such as "wait SECONDS", typing text into a field, drags and touches, and "show". Today "wait" converts seconds to frames with Mathf.Max and Mathf.RoundToInt, so there is always at least one frame. Drags and multi-finger gestures build their paths with Vector2.Lerp. "show" prints the scene name taken from SceneManager.GetActiveScene(). Typing sets field.text and then fires field.onEndEdit. Window detection walks go.GetComponents<MonoBehaviour>(). Each of these leans on an engine API that the surface the tool now builds against probably does not offer, so the build fails.

The fix is to swap each dependency for an equivalent built only from what is available. For "wait" I use System.Math: Math.Max(1, (int)Math.Round(...)) keeps the one-frame floor. One edge case needs a look: Math.Round defaults to banker's rounding, and I expect Mathf.RoundToInt behaves the same at exact halves, but that is worth confirming. For interpolation I add a small static Lerp(a, b, t) returning a + (b - a) * t. Vector2.Lerp clamps t to the 0 to 1 range, but every caller passes i / MOVE_STEPS or i / (MOVE_STEPS * 2) with i inside those bounds, so not clamping changes nothing. The scene name comes from Engine.ActiveSceneName, which the engine layer has to expose, so that still needs checking.

Window detection is the subtle part. Going through GetComponentsInChildren<MonoBehaviour>(true) and then skipping every behaviour whose gameObject is not go gives back exactly the object's own components, inactive children included in the walk but filtered out. That keeps the old meaning without the plural GetComponents. The name-suffix checks and the DataAdapter, SpriteAtlas and EventTriggerListener exclusions stay as they are, as does the assembly test.

Dropping the onEndEdit invocation is a behaviour change. Setting field.text alone may or may not notify listeners, depending on how this surface implements InputField. Any scene that depends on end-edit handlers running after a typed value could stop reacting. I need to check which screens wire onEndEdit and whether they still work. The SceneKit helpers follow the same pattern: no targetGraphic assignment, isOn set directly before the group and the listener are attached so nothing fires, and no child Text wired as textComponent.

Tests should pin down a few things. "wait" with a tiny value still advances one frame. A drag path ends exactly at the target and passes through the corner, and the first segment is vertical. "show" prints the active scene name. IsWindow still returns true for an object carrying a game-assembly behaviour only on itself, and false when such a behaviour sits only on a child. Typing leaves field.text trimmed and equal to the rest of the line after the name.